The drawing-tool names in the code no longer agree with each other or with the tool catalog. The artwork builder, the menus and the scripted preview run each spell the same tool differently. Examples are the Elliott wave tools, the pen/brush tool, the arrow marks, the volume-profile tools and the date/price range. As a result the code does not build against a single set of names, and the automation ids that UI tests look up are unclear. Every place that names a tool should use the catalog's current names, and the drawings should keep rendering exactly as they do now.

The artwork builder branches on `ChartDrawingTool` in several places. There is an early exit for the Elliott family and the chart patterns, which draws one open polyline with a few guides. A big switch handles freehand strokes, boxes, the skewed rectangle, flags, arrow marks, ranges and the angle wedge. A shared case covers series tools that only draw their anchor polyline when `data` is null. `UsesSeries` and `FromSeries` branch on the range and bar-pattern tools. All of these use older member names: `ElliottImpulse`, `Pen`, `Parallelogram`, `FlagMark`, `ArrowMarkUp`, `PriceDateRange`, `ProjectionAngle`, `BarPattern`, `FixedRangeVwap` and `AnchoredVolumeProfile`.

The catalog names are shorter: `Impulse`, `Correction`, `WaveTriangle`, `DoubleCombo`, `TripleCombo`, `Brush`, `RotatedRectangle`, `Flag`, `ArrowUp/Down/Left/Right`, `DatePriceRange`, `Sector`, `BarsPattern`, `FixedVolume` and `AnchoredVolume`. The menus spell the fixed-range profile `FixedRangeVolumeProfile`, while this file says `FixedRangeVwap`. Both should become `FixedVolume`. I read them as the same tool under two spellings, but that is probably worth confirming before I fold them together. The pointer behaviour also moves to `Crosshair`. `None` and `Pointer` give way to it where the pane or the scripted run selects a tool. The catalog names come to me fixed, so I'm not free to choose them.

I could keep the old names as aliases in the enum, or put a translation layer in front of the artwork code. I'd rather not do either. The menu comment points out that member names become automation ids like "draw.Ray". Aliases would give one tool two possible ids and make it unclear which one a test should query. A straight rename keeps a single name per tool everywhere. So the rename is purely mechanical in this file. Every branch keeps its body. The highlighter still gets width 12 and opacity 0.36 while the brush gets 2.5 and 1. The rotated rectangle keeps the normal-projection depth and its .001 floor. The arrow origins stay 18 pixels from the anchor. The sector keeps its `IEEERemainder` fold.

The edge cases are mostly things to guard against silently. Several tool checks use `is ... or ...` patterns and `tool ==` comparisons inside a shared case. An example is the `PriceRange`/`DateRange`/`DatePriceRange` block, where each comparison has to be renamed together with its case label. Otherwise the range would draw the wrong branch. `UsesSeries` and the `FromSeries` date-range test have to stay in step, or the date/price range loses its duration label. The wedge, flag and arrow geometry don't depend on names, so nothing else there moves.

Other files need the same treatment. In the menus, `ToolIcon` maps `Abcd`, `HeadShoulders` and `Impulse`, and `Crosshair` shares the crosshair ink with `TimeTrade`. In the scripted run, `Trendline`, `Crosshair`, `Xabcd` and `Cypher` replace the old names. Its stage list now names `Fibonacci` and `Xabcd` twice where extended Fibonacci and Gartley used to be. The menu-owner toggle and the main window's "Pointer / Pan" action also select `Crosshair`. Anything that persists a tool by its member name, and any UI tests keyed on the old "draw." ids, probably still needs a look.

A test should pin down that each renamed tool still yields the same artwork. It should check that the brush and highlighter stroke widths and opacities are unchanged. The rotated rectangle given a=(0,0), b=(10,0) and c=(13,5) should produce corners (10,5) and (0,5). Each arrow should still have its origin offset by 18. `UsesSeries` should be true for `BarsPattern`, `FixedVolume`, `AnchoredVolume` and `DatePriceRange`. The Xabcd and Cypher harmonic checks in the scripted run should keep passing under the new names.